On the CTR frequency entry panel, the on-screen keypad does nothing. Pressing the digit keys, the dot key, Esc, Clr or Back leaves the input box unchanged, and pressing Enter in the input box does not act like OK. The handler code for these keys exists and looks correct, but the actions never run. Users who rely on the keypad, for example on a touch screen, cannot type a frequency, offset or time at all. Each key should do its documented job when pressed, and Enter in the input box should behave like OK.

The keypad region of CTR has one small method per key. Each digit method passes its digit to InsertChr. btnDot_Click passes whatever caption btnDot is showing, which can be ".", "," or ":". btnEsc_Click clears txtFreqInput and then calls DisableKeyPad. btnClr_Click only clears the text. btnBack_Click deletes a character under On Error Resume Next. txtFreqInput_KeyPress checks for the Enter character and forwards to btnOK_Click. The bodies look right. The problem is that none of these signatures has a Handles clause, so nothing connects the methods to the controls' events and they never run.

The fix follows the VB idiom the class is already built around: add Handles btnN.Click to each keypad method and Handles txtFreqInput.KeyPress to the key-press method. The other choice would be AddHandler calls in the constructor or a load method. That would spread the wiring away from the handlers and is easier to drop again later. With Handles, the wiring sits on the method it affects.

For Handles to compile, btn0 through btn9, btnDot, btnEsc, btnClr, btnBack and txtFreqInput must be declared WithEvents in the other part of this partial class. That is probably the designer part, and it still needs a look. The bigger risk is the reverse case. If the designer or some setup code already attaches these handlers with AddHandler, adding Handles makes every press fire twice. Each digit would then be inserted twice and Back would delete two characters. Before adding the clauses I need to search the project for AddHandler on these controls and for any older wiring.

Not every key method is covered. The one that inserts "-" near the top of the second block, and btnOK_Click, are not among the methods getting a clause. I need to check whether they already have Handles or are wired somewhere else. If they are unwired too, the minus key and OK stay dead and should be fixed in the same pass. If they are already wired, I leave them alone.

There are a few edge cases. btnDot's caption changes with mode, and since the method reads btnDot.Text when it is pressed, the clause needs nothing special for that. txtFreqInput_KeyPress passes its KeyPressEventArgs straight to btnOK_Click, which takes EventArgs; that compiles because KeyPressEventArgs derives from it. Enter is not marked handled, so the text box may still beep or process the key after OK runs. That behaviour is unchanged by this fix and worth noting, not silently changing. btnBack_Click swallows all errors with On Error Resume Next. Once it really runs, a failure inside it becomes a silent no-op rather than a visible fault, which matters when diagnosing reports later.

A test should show one character per press. Each digit button adds exactly its digit once. btnDot adds its current caption. Clr empties the box and leaves the panel open. Esc empties the box and closes the keypad through DisableKeyPad. Back removes exactly one character. Enter in txtFreqInput produces the same result as clicking OK. Where possible this should be checked through the control's event, for example by performing a click, rather than by calling the methods directly, because missing or doubled wiring is the exact fault being fixed.